Every licensed driver reports its licence state with a different pair of status names: Required, Unlicensed, Disabled, Demo, Blocked, NotRegistered, and so on. Callers cannot treat drivers uniformly. All drivers should report one shared two-state result, so the licence UI and any code that checks it behave the same for every driver.

In this driver, `Status` returns `Required` when `license` is null and `Licensed` otherwise. The other drivers make the same null test on their licence field but name the two results differently: `Unlicensed`, `Disabled`, `Demo`/`Normal`, `Functional`/`Disfunctional`, `VALID`/`NO_VALID_LICENSE` and more. The real distinction is always binary. I considered keeping the many names and mapping them in the consumer, but that leaves the inconsistency in place. Collapsing everything to `Valid` and `Invalid` is simpler, and every implementation can adopt it without changing its logic.

Here I only swap the two values. The null test and the demo limits in AddItem stay as they are. The `LicenseConsumerStatus` enum itself probably needs to be reduced to these two members. Any switch or comparison on the old names, such as a licence list UI, still needs a look so that nothing still references a removed member. A test should confirm that each consumer reports `Invalid` before a licence is obtained and `Valid` after `Reinit` obtains one.